The service plan tool hides every transport and map mark when it loads a plan. When the window closes, they should come back exactly as they were before it opened. Today they do not. Transports come back by a rule that does not match how they were shown, so ones the user had visible can stay hidden, and the other way round. Marks are restored from saved settings rather than from what was actually on the map. Separately, on Mono a long query URL squeezes the URL field into the toolbar overflow, too narrow to type in. It should keep its set width.

Right now btnShow_Click loops over every transport and every GGMapMark and sets Visible to false. FServicePlan_FormClosing then tries to undo that by reading GGUser.Current.GuiSettings.GetObjectVisibility for each object's type and ID, with false as the default. That only works if the settings are the real source of a transport's visibility, and for transports they are not: a transport's hiding is not saved there. So any transport the user had on the map without a stored setting stays hidden after the tool closes. For marks, the settings do hold the hiding, but reading them back still ignores what was actually shown at the moment the tool took over.

The most direct fix is to remember what I change. I'll keep two dictionaries, one keyed by GGTransport and one by GGMapMark, and record each object's Visible value right before I set it to false. The record has to be written only the first time I see an object, because the load button can be pressed more than once. After a first load everything is already hidden, and a second pass would overwrite the real state with false. On close I go through the dictionaries instead of GetAll(), so only the objects I actually hid get touched. Objects that appear after a load are left alone, and objects that are no longer listed still get their value back. ClearItems and the map refresh stay where they are. The doc comment should say that mark hiding lives in the settings and transport hiding does not.

For the URL field, txtQueryUrl is a toolbar-hosted text box with Size 300×25. On Mono the hosted TextBox sizes itself to fit its text, so a long URL makes it grow and get pushed into the overflow. Setting the inner TextBox's MinimumSize and MaximumSize both to width 300 with height 0 fixes the width and leaves the height free.

A test should open the tool with a mix of visible and hidden transports and marks, press load twice, close, and check that every object's Visible matches where it started. A Mono check should confirm the URL box stays in place with a long URL in it.